The collision and trigger callbacks across the game scripts call their parameter `owner`, but it is the other object that hit this one, not the script's owner. This misleads anyone reading the code. The parameter should be renamed to match what it actually holds, with no change in behaviour.

In Enemy6Control.OnTriggerEnter, the Collider parameter is named `owner`. It is actually the collider that entered this missile's trigger. The code reads its tag to decide what happens. While enemyStatus is 1 or 2, anything not tagged "Explosions" sets enemyStatus to 3. Anything not tagged "Player" also plays an explosion sound and spawns the explosion. Reading `owner.gameObject.CompareTag("Player")` suggests the missile is checking its own tag, which inverts the meaning. The same misleading name appears in the wheel, meteor, turbo and limit-collider callbacks.

I'm renaming the parameter to `other`, which matches Unity's own convention for these messages, and updating every use in the body. Unity binds OnTriggerEnter and OnCollisionEnter by method name and signature, not by parameter name, so the callbacks keep firing exactly as before. Nothing else in the logic changes. The only check needed is that each file compiles and that no identifier named `other` already exists in those scopes.